Recording a second time in the sample screen fails. Stopping a recording when Music/temp.wav already exists throws an "already exists" error, so the new take never replaces the old one. Each stop should save the latest recording over the previous file.

StopRecord copies the temp recording into Music with System.IO.File.Copy(pathTemp, pathDes) and no overwrite flag. Once temp.wav exists there from an earlier take, the copy throws, and the current test even asserts that "temp.wav' already exists" lands in the log. I'll pass true for overwrite. I'm not deleting the destination first and then copying, because the overwrite form is one call and has no gap between the two steps. A stop with no temp file written still throws, and that stays as it is. I'll also dispose the www object after its callback runs.

The sample screen test now records the behaviour I want. After the first short recording it keeps a FileInfo on Music/temp.wav and checks the length is over 44 bytes, so the file is more than a bare header. It then records a longer take ("wait 0.4" against "wait 0.2"), stops, calls Refresh, and asserts the file grew. That shows the second recording actually replaced the first instead of failing or leaving the old file in place.